This file carries using directives for namespaces it no longer references: JaltaNix.UI.BusinessLogic.Core, its Interfaces sub-namespace, and Infrastructure.Extensions. The clutter triggers unused-using warnings and hides the file's real dependencies. It should import only what it actually uses, with no change in behaviour.

The file still imports JaltaNix.UI.BusinessLogic.Core, JaltaNix.UI.BusinessLogic.Core.Interfaces and Infrastructure.Extensions. As I read the file, nothing in it uses a type or extension method from those namespaces anymore. The rest of the Rrhh pages are being moved onto shared base classes, and the neighbouring files are getting the same trim, so this is part of a wider cleanup. The remaining imports stay as they are: JaltaNix.Data, the Rrhh models and report view models, and the WPF utilities including FilterPanel.

The main risk is extension methods, since their using can look idle while the code still calls one. I'll rebuild the project, and if anything from Infrastructure.Extensions or the Core interfaces is still called, the compiler will fail. That build is the real check. There is no runtime behaviour to test, so a clean build with no new warnings is enough.